The brother-only filter in the multiplayer lobby selection panel wraps its preference bit check in an extra cast to int. I want that check written plainly against the lobby entry's preference field. Lobbies without the Brother preference should still be skipped exactly as they are today.

When `MultiplayerSystem.Lobby.IsBrotherOnly` is set, the panel filters lobby entries in two places. One is the loop that advances `emptyCounter`; the other is the loop over `i`. Both AND the entry's `preference` with `(int)Multi.LobbyData.Preference.Brother` and wrap the whole result in `(int)(...)` before comparing it to zero. That outer cast only makes sense if `preference` is some type other than int. It reads like a leftover from an earlier type of the field, and probably the field's type is being aligned to int in the lobby data alongside this. If so, the AND already gives an int, and the cast is just noise.

I'm dropping the outer cast in both spots and keeping the inner enum-to-int cast. I'm not changing the comparison, so entries without the Brother bit still get skipped (`emptyCounter++` then `continue` in the first loop, `continue` in the second). I still need to check the declared type of `LobbyData.preference`. If it is wider or unsigned, such as uint or long, removing the cast would change the result type, but the comparison to zero would still compile. A test should confirm that a lobby with only the Brother bit passes, one with other bits and no Brother bit is filtered out, and one with Brother mixed with other bits passes.